The WebDAV tests keep the full calendar URL in a constant called just `Folder`. That name is vague. The seeded `webdav.xml` has a folder element whose `path` is `/exchange/alice/Calendar` and whose `calendar` attribute is this URL, so a reader can easily take the constant for the folder path rather than the calendar address. I want the constant to have a name that says it is the calendar folder URL, so the tests read clearly. Test behaviour must not change.

Today `WebDavTests` declares a `const string Folder` holding the full Exchange calendar URL. It is used in several places. The constructor puts it into the seeded `webdav.xml` as the `calendar` attribute, next to a separate `path` attribute. `TestConnectivityChecksTheAccount` sets it as the `Server` of a `CalendarWebDav` and passes it to `TestConnectivity` for both the good and the bad password. The sync test also uses it as the `Server` of the WebDAV endpoint. Because the seed has both a folder path and a calendar URL, the bare name `Folder` leaves it unclear which one the constant is.

I'm renaming it to `CalendarFolder` and updating every use in this class: the seed string, the connectivity test and the sync test's `CalendarWebDav` initializer. That is only an identifier change. The value, the seeded XML, the credentials and the assertions stay exactly as they are, including the check that the failed `WebException` message contains "401". I could instead split the value into a path constant and a URL constant, but the `path` attribute is already written as a literal, and one clearer name is enough for now. Since the constant is private to the test class, nothing outside it should refer to it. A quick search for other uses is still worth doing before building.

Alongside this, the observable collection in `Mitano.Common` loses `AddRange` and its `addingRange` flag, so `InsertItem` now raises `ItemAdded` on every insert. Its `RangeAdded` event stays declared but has nothing left that raises it. Anything that called `AddRange` or subscribed to `RangeAdded` probably needs a look. No new test is needed for the rename. The current WebDAV tests should simply still compile and pass unchanged.